The duration quota page's view model names the server type with the bare name `Server`. Inside the `Storage` detail-view namespace this name can collide with the sibling `DetailViews.Server` namespace, so it is ambiguous. It should clearly refer to the central server type, as the other server views do, so the storage pages keep building and binding to the right object.

`DurationQuotaPageViewModel` stores the server it edits in a `_server` field, and its constructor takes that server, both typed as plain `Server`. The class lives in `Garvanex.Shell.Views.DetailViews.Storage`, and there is also a `Garvanex.Shell.Views.DetailViews.Server` namespace. C# looks names up outward through the enclosing namespaces, so the bare `Server` can resolve to that namespace before any imported type. That probably breaks the build or at least makes the reference fragile.

The server views are moving to a single spelling, `CentralServer.Server`, in place of `Garvanex.CentralServer.Server`. So I qualify both the field and the constructor parameter the same way. A `using` alias or `global::` would also work, but would be a second style in the same area. Behaviour should not change: the page still receives and keeps the same server object. Whatever creates this page, perhaps through its constructor parameter type, still needs a look to confirm it passes a `CentralServer.Server`. The main check is that the project compiles and that the page still opens for a server with its quota values loaded.